The board tests hard-code the grid size as 8 rows by 7 columns, and one of them counts a total of 56 cells. The level-goal test also assumes there are exactly 100 levels. The game already has authoritative values for board dimensions and level count, so if either changes, these tests will quietly check the wrong cells or the wrong levels, or fail for reasons that have nothing to do with behaviour. The tests should follow the game's own notion of board size and level count so that they stay correct when those values change.

BoardTests currently walks the board with literal bounds of 8 and 7 in BoardFull, in the per-level stone and ice count inside EveryLevelHoldsWhatItsGoalsAskFor, and in the checkerboard layout test. That last test then rebuilds the cell count with Enumerable.Range(0, 56) and maps an index back to a cell using i / 7 and i % 7. The level test loops from 1 to 100. All of these numbers repeat values the game defines elsewhere. GridsManage.rowNum and GridsManage.colNum hold the board size, and GameDate.maxBigLevelNum holds the level count. The level-map builders, the skill tests and the upgrade menu's 999 cap are being moved to their named values in the same pass, so the tests should follow.

I'll switch every bound to the named value. The flat-index count gets the most care. The range length becomes rowNum * colNum, and both the divisor and the modulus become colNum, because the flat index is row-major. If I used rowNum in either place, the test would pass on a square board and then break as soon as the board wasn't square. I'm not making the tests compute the size from levelData's array dimensions. The point is that the tests and the production code read the same source, and deriving it from runtime state would hide a mismatch instead of catching it.

The checkerboard test picks kinds[(r % 2) * 2 + c % 2], and that is independent of board size. So it only needs displayList to hold at least four kinds, which doesn't change. For the level loop, I still need to confirm that GameDate.maxBigLevelNum is inclusive, since the loop uses <=. Otherwise it could run one level past the end. With the current values the tests should behave exactly as before. What they need to pin down is that full-board checks and counts follow the configured dimensions.